Several Genesis free-spin tests each carry their own copy of the same frame loop. The loop waits for the free-spin intro, taps spin once that intro closes, and finishes when the summary has shown and closed. I want that loop written once and shared by these tests, so the copies cannot drift apart.

In this test, after the first OnClickSpin, the test looks up DialogMessage for a RunUntil lambda. It tracks whether FreeSpinNotify has appeared, taps spin once the notice has gone, and returns when FreeSpinWinNotify has shown and then hidden. The limit here is 120 seconds. Other tests repeat this loop with a 60-second limit. Some of them skip the tap and assert the intro flag afterward, and some add their own per-frame checks. I'll move the loop into a protected static method on the shared base class. It takes a tap flag, an optional per-frame action run before the dialog checks, and a seconds limit that defaults to 60. This file passes 120 and no action, so its budget stays the same.

Starting tapped as !tap handles the no-tap tests. Requiring intro in the return condition folds their separate Assert.True(intro) into the helper. The loop checks for an intro before it can finish, which the old version of this test did not. The base class needs the UnityEngine using added. The existing assertions here still pin the behaviour: one more reel stop than total_bonus_spins, the expanding slide count, and the balance check.